The muxer definitions name the same thing in inconsistent ways. The encoding option flag appears as EncodingParam, AvOptionFlagEncodingParam, AV_OPT_FLAG_ENCODING_PARAM or Flag1. Default codec values use mixed casing, such as H264, Aac or WebVtt. All muxers, including the HLS one, should use the single current spelling of these enum members so that they agree with the enums and build cleanly.

In this HLS muxer, ConstFlags1 is AvOptionFlags.EncodingParam. The default codecs are VideoMediaTypes.H264, AudioMediaTypes.AAC and SubtitleMediaTypes.Webvtt, all capitalised. The muxers disagree with one another: one says Aac and another AAC, one says Webvtt and another WebVtt, and the flag is spelled four different ways. It looks like the enums are being settled on one naming scheme: a plain Encoding flag member and lowercase codec members matching ffmpeg codec names (h264, aac, webvtt). Every muxer therefore has to follow, this one included. I am keeping the change a straight rename of the referenced members rather than adding aliases or conversion helpers. Aliases would keep the inconsistency alive.

ConstFlags1 feeds into the option definitions further down, so changing this one constant moves all of them together. The values passed to the base stay logically the same: H.264, AAC and WebVTT. Any code that still uses the old member names, including code that looks them up as strings, still needs a look. A test should build each muxer and check that its default codecs and option flags resolve to the expected enum values.